When an optional field on a ScholarshipInfo is unset and gets explicitly assigned 0, for example a remaining evaluation time of zero, the assignment is silently ignored. The field stays absent and is not written to the save. Explicitly assigning the default value should count as setting the field, so it is stored and serialized. An intentional 0 must not be lost.

The setters for scholarship_id and remaining_evaluation_time decide whether to return early by comparing the property itself against the incoming value. The getter reports 0 when the backing nullable is null. An unset field therefore compares equal to 0, the setter returns early, and __pbn__ stays null. ShouldSerialize then returns false, and the value never reaches the save. The comment on remaining_evaluation_time even describes this as deliberate, but it loses the difference between "explicitly zero" and "absent."

The fix is to compare the nullable backing field against value. A null lifted-compared to 0 is unequal, so the assignment stores 0 and raises OnPropertyChanged. Assigning the same non-null value still returns early with no notification. I keep the Reset methods as the way to clear presence; they still set null. The outdated comment needs rewording to say that 0 is stored and written. The same getter-comparison pattern exists in other generated message types, and those probably want the identical change so the behaviour is consistent everywhere. A test should assign 0 to a fresh instance and assert that ShouldSerializeremaining_evaluation_time is true and that one change notification fires. A second identical assignment should fire none.